The firewall rules view has to keep reporting two numbers to the rest of the console: how many rules are listed and how many are selected. The event that carries these counts is taking a different constructor form, so this view must publish the same counts in that form.

Right now `PublishItems` sends `new ItemsEvent(rowcount: _itemsSource.ItemCount)`, and the selection handler that refreshes `EditRuleCommand`, `DeleteRuleCommand` and `UpdatePriorityCommand` sends `new ItemsEvent(selectcount: _selectedRules.Count)`. Both calls depend on optional parameters with exactly those names. The `ItemsEvent` constructor is probably changing its parameter names or dropping the optional defaults, so these named calls will stop compiling. I will switch both to positional arguments: a single argument for the selection count, and `null` first with the item count second for the row count.

The `null` matters. I am assuming it means "no selection count in this event", so a subscriber such as the status bar keeps the selection it already shows and does not reset it to zero. I still need to check that in the subscribers. Every other module that publishes `ItemsEvent` with named arguments needs the same update. A test should pin down that a row-count event leaves the selection count unset, and that a selection event carries only the selection count.